The OK and Cancel buttons in this dialog still use the rounded border style. Elsewhere in the application, dialog buttons are moving to the double border style. This dialog should match, so that its buttons look the same as the rest of the UI.

In this form's designer setup, btnOk and btnCancel are CalraDor.Btn controls. Their BorderStyle is set to tBorderStyle.Rounded, with BorderRounded true, a BorderColor of SystemColors.ControlLight, and anchoring to the bottom right. Other dialogs are switching their buttons to tBorderStyle.Double, whatever style they had before (Surround, Button, Rounded). This form is now the odd one out. The fix is to set BorderStyle to tBorderStyle.Double on both buttons. I could hand-tweak colours or BorderRounded to imitate the look, but the enum value is what the other forms use, so that is the consistent choice.

Since BorderRounded stays true, I probably need to check how Double renders when rounding is on. The colours, images and anchoring stay as they are. No logic is involved, so a test only needs to confirm that both buttons report BorderStyle Double and that the form still builds and paints.